Several features behave wrongly when data is missing, odd, or temporarily unreachable, and the tests should say what we expect instead.

The soft ban should live in player data that only the server writes.

A code redemption with no connection should report that the redeemed-code list could not be fetched, not that the code was already redeemed.

World log entries whose text contains commas should show in full, and empty entries should still take a line.

Inbox messages should not be lost to a failed check.

A custom data file missing one of its lists should be rejected, and its loading should still finish.

Right now the menu tests put the soft ban into ordinary user data with Backend.SetUserData. The soft-ban component is moving to read the flag from read-only data and to set it through a cloud script, so a player cannot clear it from the client. The casino-menu test that checks the disabled badge and button must therefore seed the flag with Backend.SetUserReadOnlyData. Otherwise it would keep passing against the old storage, or fail for the wrong reason.

The code redeemer test only covers the path where the list of redeemed code versions comes back. I want an offline attempt first, with Backend.Offline set to true. That attempt should show "Unable to fetch 'Redeemed code versions'" in the result text. Then the same tap, back online, should still give "Code already redeemed". Failing to fetch and having already redeemed are different outcomes, and the player should not be told the second when it is really the first. The retry also shows that the failure leaves nothing behind that spoils a later attempt.

The world log data is a list of entries split by semicolons, each holding an id and text split by a comma. The present test never has a comma inside the text. The display probably splits on every comma and so cuts off "Ann drew Rat 0, level 1". I'll change the title data to include a text with a comma, an entry "p2," with empty text, and a third entry. The one-line view should show the full first text. The full view should join all texts with a newline each, so the empty entry shows as an empty line between the other two. That pins down that only the first comma separates id from text, and that empty texts are not dropped.

The message receiver test only runs online today. I'll run CheckNewMessages once offline and assert that the welcome message is not printed. Then I'll run it again online and assert the usual output. The second check is the key part: if a failed fetch marked messages as seen or advanced some marker, the online check would print nothing. Both checks stay inside the try so that output is restored even when an assert throws mid-way.

For custom data, the loader casts each list out of the parsed hashtable and hands it on. When a list such as customStrings is missing, that probably throws inside the coroutine. LoadingCustomData then stays true and IsReady may end up in a confusing state. The loader is getting a guard that clears Data and logs a warning, and that always disposes the request and ends the loading. The new test writes a JSON file under Application.persistentDataPath holding only the bool, int and float lists, making sure the directory exists first. It points customDataUrl at that file and settles. It then asserts that LoadingCustomData is false, IsReady is false and Data is null. That covers both halves: the partial data is not kept, and loading never hangs.